In the photovoltaic dialog, the full module data sheet only appears for catalog modules. When the chosen system uses a project copy of a module, its data, such as U_Mpp, which exists only in Tab_PV, cannot be seen or edited. The sheet should show for project copies too.

Right now the Katalogfelder block renders only when `_projektZeile is null`, together with `AlleDatenDa` and `_parameterOffen` being true and `_felder` being non-null. As soon as a project row is selected, the sheet disappears, even though its fields would come from that row's Tab_PV copy. The comment also says OK writes the changes, which no longer matches the save path. It is "Speichern". The fix is to drop the `_projektZeile is null` guard so the same component covers both catalog modules and project copies, and to update the comment. I prefer this over building a separate block for project copies, because it keeps one rendering path.

I still need to check that `_felder` is actually filled from the Tab_PV row when a project copy is selected, and that saving writes back to Tab_PV and not to Tab_PV_STAMM. The test seeds U_Mpp = 37 only in Tab_PV, then asserts that some input carries the value "37". That pins down that the project copy's sheet is rendered.